The public property that reports whether remote user information was updated is misspelled as WasRemoteUserImpormationtUpdated. It should be spelled WasRemoteUserInformationUpdated so callers and tests read correctly. This applies to both dialogs that expose it, including SyncUserSettingsDialog.

This dialog exposes WasRemoteUserImpormationtUpdated. It simply returns mbRemoteUserInformationUpdated, and the backing field is already spelled correctly. Another dialog has a property with the same misspelling, and a comment there that names it. The test for SyncUserSettingsDialog asserts on it too. So the rename has to reach every definition, caller, test and comment at once, or the build breaks. I'm renaming rather than adding a correctly spelled alias, because a forwarding property would leave two names for one flag. The spelling of this public name is probably not relied on from outside the solution, but that still needs a look.

While I'm in this file I'll also fix the local bConitnue in checkBox_accessId_CheckedChanged, renaming it to bContinue. The flag is set after the warning is accepted, or on the else branch, and the behaviour stays the same. The existing test asserts on WasRemoteUserImpormationtUpdated after ShowDialog, not on this local flag, so it only needs the new property name.